The dependency collector still refers to the schema model's old type names for the database, for owned objects and for indexes. The rest of the project is moving to a new, consistent naming of these types. Until the collector follows, it disagrees with the model it walks, and it will probably stop building once the old names go away. I want it brought in line with the renamed model types. The dependency links it produces must not change: parents, owners, permissions, parameters, indexes, unique keys and foreign keys should all link exactly as they do today.

The collector keeps a Database and a SqlConnection and builds a list of DependencyLink entries. AddOwnedEntityLinks and AddParameterLinks take an OwnedEntity. In the index loop, each item is cast to Index and, when its EntityType is "Index", then to IndexDefinition so it can ask IsPrimaryKey and IsUniqueKey. The unique-key branch casts KeyIndex() to Index to reach IndexColumns(). The foreign-key branch holds ReferencedIndex() as an IndexDefinition. The model is being renamed underneath all of this. The concrete database becomes SqlDatabase. The concrete index entity becomes SqlIndex. The name Index now belongs to what used to be IndexDefinition. The helpers' parameter moves to the more general SqlObjectBase.

I'm keeping this a pure rename with no change in behaviour. I'm not reworking the casts. Where callers still pass (OwnedEntity)uniqueKey or (OwnedEntity)foreignKey, I leave that alone, on the assumption that OwnedEntity converts to SqlObjectBase, probably because it derives from it. I need to confirm that, because otherwise those calls break. The helpers call entity.HasOwner() and routine cast to DbEntity for IsPartAvailable. I still need to check that HasOwner accepts SqlObjectBase, or is defined for it. If it only extends OwnedEntity, the widened parameter won't compile.

The tricky part is the name Index changing meaning. In the index loop, the item now becomes a SqlIndex and the definition view is cast to Index. It would be easy to swap these by accident, since both names appear within a few lines of each other. The same applies to the unique-key loop, where KeyIndex() has to be cast to SqlIndex so IndexColumns() is still available. In the foreign-key branch, ReferencedIndex() should now return Index. Elsewhere, the scripting and data-source files are being renamed to match: IndexScript takes an Index, the source creates Index, UniqueKey and PrimaryKey objects, and so on. Other users of DependencyCollector probably need to pass a SqlDatabase, so the constructor's callers need a look too.

A test should pin down the existing link graph on a small schema. It should cover an index backing a primary key, an index backing a unique key, and a plain index. Only the plain index should be linked in the index loop. A unique key should link to the index columns of its backing index rather than to table columns. A foreign key whose referenced index backs a PK or UK should depend on that constraint, and otherwise on the plain unique index. Comparing the collected links before and after the rename, with their access flags and kinds, is the clearest check that nothing moved.